When a pending release exists, the notifications panel on the main window should appear, but the background poll sets its visibility directly from a pool thread. With cross-thread checks enabled this fails, and the panel may never show. The panel should reliably appear without touching the control off the UI thread.

The liberacaoAutomatica loop runs on a background thread and polls once a second. When it finds pending releases, it shows btnLiberacaoAutomatica through Invoke with a MethodInvoker. It then sets panelNotificacoes.Visible = true directly on the polling thread. That assignment is a cross-thread control access. With CheckForIllegalCrossThreadCalls on it throws, and the comment admits that only the button is marshalled. The simplest fix is to move the panel assignment inside the same delegate the button already uses, so both visibilities change together on the UI thread. A separate panelNotificacoes.Invoke would work too, but it adds a second round trip and depends on the panel having its own handle, which matters under Mono. I also need to update the comment so it says both are marshalled.

A test should create the form without running its Load and enable cross-thread checks. It should seed a pending Liberacao along with a user who has the LiberaCriticaVenda permission, then run the poll on a pool thread while pumping events. It should assert that the task raised no exception and that the panel becomes visible. Because the button's handle must exist for Invoke to marshal, the test should force that handle first. It should also detach the button's VisibleChanged handler so the release screen does not open.